The great-circle distance method in VectorD is hard to follow. Its intermediate values are named a1 and b1, and they sit right next to the parameters a and b. Rename them so a reader can tell they are latitude and longitude differences. The computed distances must not change.

The method turns a.Lat, a.Lon, b.Lat and b.Lon into radians. It takes the latitude difference and the longitude difference, then applies the haversine formula through Math.Asin and Math.Sqrt, scaled by AXIS. The two differences are called a1 and b1. Those names look like they come from the input points a and b, but they are actually differences between the points along each axis. I'll rename them dLat and dLng, which follows the existing radLat/radLng naming.

This is only a rename. The formula, the operand order (radLat1 − radLat2, radLng1 − radLng2) and the return value stay as they are. I'm not reworking the formula or switching to Math.Atan2, because that could shift the floating-point results. The locals are confined to this method, so nothing else needs to change. A test should check that distances for a few known coordinate pairs, including identical points (expected 0), come out the same as before.